Several service classes each keep their own private helper for running one database write and reporting "OK", a no-rows message, or the error text. The copies differ slightly in behaviour. I want a single shared helper so every write reports its outcome the same way.

Right now the documents service has a private Ejecutar that requires sinFilas and returns it whenever no row is touched. If a caller passed null, it would get null back. The users service has its own Ejecutar where sinFilas defaults to null and a null means "OK" even when no row is touched. Another service calls a Grabar helper, probably the same idea again; I still need to check how it treats null. The connection class already owns Abrir, so I'm putting one public static Ejecutar there, next to Abrir, that opens, executes and catches. It uses the users-service rule: "OK" when a row is touched or sinFilas is null.

Every caller then calls Conexion.Ejecutar, and the private copies and Grabar go away. I need to watch callers that relied on a null result. The invoice-authorization upsert passes null and should now get "OK". The notification insert passes an empty string, so it still gets "" back when no row is inserted. A test should cover four cases: a touched row returns "OK", no rows with a message returns that message, no rows with null returns "OK", and a failing statement returns the exception text.